The write path that routes an incoming value to its check-and-store chain by configuration type no longer lines up with the value-type enumeration on clsDataKonfig. It still uses the old short member names (Bool, Numeric, Int, String, Blob), while the rest of SQLDBHandlingBase and the Firebird handler are moving to one consistent set of names. The project should build again, and every value type should keep reaching the same checks and cache update as before. Blob values in particular must still go through their own check list.

Right now the write routine takes the configuration in tempCon and branches on tempCon.valuetyp. For each type it builds a clsWriteAction_Input from the matching field: _WertBool, _WertNumeric, _WertInt, or _WertText for both string and blob. If the per-type check list is still Nothing, it builds that list lazily through WriteActions_GenerateWriteActionsForDK. Then it runs each delegate in order and stops at the first one that returns False. WriteActions_GenerateWriteActionsForDK branches on the same enum to fill WriteCheckList_Bool, _Numeric, _Integer, _String or _Blob.

Both Select blocks name the members as DataKonfigTyp.Bool, .Numeric, .Int, .String and .Blob. The neighbouring code is being moved to underscore-prefixed names. Those files used an even older mix: bool, zaehler, ganzzahl, gleitkommazahl, text, blob. Once the enum carries only the new names, every reference here is unresolved and the partial class SQLDBHandlingBase does not compile. The fix is to use the new names in both Select blocks so every file in the class agrees.

The mapping is nearly one to one. Bool becomes _Bool, Numeric becomes _Numeric, Int becomes _Integer and String becomes _String. The one that needs care is Blob, which becomes _XAML. The Firebird writer already sends _XAML to schreibeDataKonfigBlobLastValueBySName, so that member is clearly the blob/text-document type. The branch keeps using WriteCheckList_Blob, the WriteAction_Blob_* delegates and _WertText. I am changing only the enum references and leaving the Blob-named lists and delegates as they are. Renaming those too would spread the change across clsDataKonfig and every delegate for no functional gain. I also do not want a compatibility alias on the enum. That would keep two spellings alive, which is the inconsistency that caused this.

One thing still needs a look. valuetyp is probably stored in TDataKonfig as a number, so the reworked enum must keep the same underlying values for each member. Otherwise existing rows would land in the wrong branch even though the code compiles. I also should search the whole project for any other remaining uses of the old member names. That includes string comparisons or parsing, where the compiler would not catch a mismatch. The same applies to the companion renames of InstanzTyp (DBServer/RemoteViewer to _Host/_Viewer) and DBConnectionType (HistoryDB/ConfigDB to HistoryConnection/ConfigConnection) in the other files.

For edge cases, the structure of both Select blocks stays the same and no Case Else is touched. A type that matches none of the five cases behaves as it did before. The lazy check-list creation still happens inside the lock, keyed on the per-type list being Nothing. That only works if the Case chosen in the write routine and the Case that fills the list in WriteActions_GenerateWriteActionsForDK use the same member. With the renames they do, including _XAML paired with WriteCheckList_Blob.

A test should build a configuration for each of the five types and call the write path once for each. It should check that the matching WriteCheckList_* is filled and the others stay Nothing. It should also check that the value reaches the cache and the trigger step. For _XAML, it should confirm that the text value goes through WriteCheckList_Blob. If the integer values of the enum are checked against stored rows, that would also catch a silent renumbering.